The motion tracker in the Falcon namespace reports wrong velocity and acceleration. Velocity is scaled by the render frame time rather than the physics step. Acceleration is just a copy of velocity. Both should be real per-second rates that stay consistent with the fixed physics timestep.

Right now the code takes the displacement between ownPosition and lastPosition and divides it by Time.unscaledDeltaTime. This motion code probably runs on the physics step, so the result depends on render frame timing and ignores time scale. The Acceleration field has a second bug: it is assigned the new velocity itself, so anything that reads it gets a speed and not a rate of change. I plan to divide by Time.fixedDeltaTime. I will compute acceleration as the difference between the new velocity and the cached Velocity, divided by fixedDeltaTime, and do it before Velocity is overwritten.

There is a catch. lastPosition only moves forward once the squared speed passes 0.01, so slow drift builds up over several steps. Dividing by one fixedDeltaTime then overstates the velocity for that step. This was already true before my change. I still need to check whether this code really runs in FixedUpdate. A test should move an object at a constant speed and check that Velocity matches that speed and Acceleration is close to zero. It should also check that a steady velocity change produces the expected acceleration.